The pause and game-over panels always show 0% progress, however far the player has run, so the figure is useless. There is also a restart problem: if gravity has been flipped when the player restarts from the pause menu, the new run starts with gravity still flipped instead of normal downward gravity. I want both panels to show how far through the level the player actually got, and every new run to start with normal gravity. The level tests should check both behaviours.

The level tests currently assert "0%" on both the game-over and pause panels. Those assertions lock in the bug rather than catching it. Nothing probably keeps DataManagement's currentProgress up to date during a run, so the panels show its starting value. I plan to have PlayerMove record the player's start x and the position of the object tagged THEEND, then set currentProgress each frame. The value is the distance covered from the start divided by the full distance to the finish. I clamp it with Clamp01 so it never goes below zero or past 100%, and I skip the update when no finish object exists.

The restart bug has a different cause. Physics.gravity is global, so a flip made with Space lasts past a scene reload. I reset gravity to -9.81 in PlayerControls, next to the code that already sets direction to 1 and runningForce to -startRunForce. I prefer that spot to the restart button handler because it runs for any new run, not only a restart from the pause menu, and it keeps gravity in line with direction 1.

For the tests, the pause case can check an exact value: the player's x divided by 150, times 100, rounded. That formula assumes the level 1 start is at x 0 and the finish is at 150, which I still need to confirm. I also assert that the text is not 0%. For game over, the exact stopping point is less certain, so I only assert the text is not 0%. The restart test presses Space before pausing and then checks that gravity's y is -9.81 to three decimal places.